When a POS terminal that already has a sales rep logged in sends the same sales rep password request again, the server should refuse it with a clear "already logged in" reply. It should not handle the request as a fresh login. The aim is to stop duplicate sessions and repeated store pushes for one connection.

The existing session test sends a wrong password and gets "[Wrong]". It then sends the right one and gets "[OK]", followed by the sales rep record and a "[SetStore]" with the store's default shipping service. Nothing pins down what happens if the same connection sends "[SalesRepPassword]" a second time after logging in. Probably the server just runs the login path again. I want a distinct "[AlreadyLoggedIn]" reply for that case. The server-side handler probably needs to check whether the connection already holds a logged-in sales rep and short-circuit before validating the password. That code still needs a look.

I'll extend the existing test rather than write a new one. The logged-in state already exists inside its Using block, and the test name should be updated to describe the three steps. After the store assertion, the test sends Ann's correct password again and expects "[AlreadyLoggedIn]". This confirms the reply arrives on the same PosClient that is still logged in.